trimEndString throws when it is given a string made up only of spaces. Today that exception gets caught further up in AnalysisIncome, which is fragile. The helper should simply return an empty string in that case and keep behaving as before for every other input.

Right now trimEndString checks whether the text ends in a space. If it does, it scans the characters and records in findex the position where a space follows a non-space character. For an input like "1000 x 3  " that points at the start of the trailing run. For an all-space string that moment never happens, so findex stays at -1 and Substring(0, -1) throws. The doc comment even says this and leans on AnalysisIncome to catch the exception. That turns an ordinary input into an exception path, and probably hides real errors that reach the same catch.

The narrowest fix is to guard the return: when findex is still negative, return "". Stripping only trailing spaces from an all-space string gives exactly that. I'm not switching to TrimEnd, which would also strip other whitespace and could change results for callers. I'll also correct the comment. A test should cover "   " returning "", "1000 x 3  " returning "1000 x 3", and text with no trailing space coming back unchanged.